The consumables match rule setting application service does not compile. One method that creates settings relies on constraint-building helpers that exist nowhere. Code that removes a rule's constraints probably has no helper to call. The project needs to build again, without inventing constraint behaviour that the setting data cannot support.

CreateSettingAsPossible takes the same lock name and key as setting edits. It then calls GenerateConstrainDetails and a CreateContraint overload that takes details, and neither is defined anywhere. ConsumablesMatchRuleSettingEditDTO also carries no constraint data to build them from. Nothing calls the method. Writing those helpers would mean guessing at constraint content. I will fence the whole method off under an undefined CANNOT_COMPILE symbol, with a comment that says why.

Removing constraints, by contrast, is fully defined by ConstraintService. I will add a private helper that resolves ConstraintService and, for each id, calls Delete and then DeleteDetails, the same way TaskDispatchRuleAppService does. It returns early on a null or empty list. This probably satisfies an existing call in the file. The same helper goes into the sibling service. A test should check that every id gets both its header and its details deleted, and that an empty list touches nothing.